The file in the Draverio.UDVs namespace carries a pile of using directives it no longer needs, like Enums, CodeSys, MapTables, Graphic, Rs274, Plugins and Settings. They clutter the header and tie this file to namespaces it doesn't use. Trim the list to the imports the code actually needs, with no change in behavior.

The header imports a long list of Draverio namespaces. Common.Enums, Common.CodeSys, Common.MapTables, Core.Seriable, CAD.Graphic, Common.Graphic, Common.Graphic.Datas, Core.MotionControls.Rs274, Common.Plugins and Common.Settings appear to have nothing in the file that resolves through them. The same cleanup is going on across several other files, some of which are also renaming Enum_ICommRunner and Enum_CommWay members, so the stale imports should go here too. I keep the ones that probably still have users: CAD, Comm, MessageBoxs, MotionControls in both Common and Core, Compares, Simulate, Programs, Wizard, System.Windows, Media3D, Core and Collection.

The risk is dropping a directive that an extension method or an unqualified type still depends on. That would break the build, or worse, quietly bind an extension call to a different overload. I still need to confirm, through a full build and the IDE's unused-using analysis, that every removed namespace really has no references in this file. No behavioral test is needed beyond a clean compile and the existing suite still passing.